The icon lookup that maps a file extension to a bundled bitmap has a trailing comment on every return: "Your Word icon", "Your PDF icon", "Your default file icon", and so on. These comments read like leftover template notes addressed to someone else. They only repeat what the resource names already say. Other files in the project have the same kind of informal or stale remarks. I want this noise gone so the code reads cleanly and consistently. The icon chosen for every extension must not change.

The method takes the extension in `ext` and checks it against groups of extensions. The Word family includes .doc, .docx, .docm, .dot, .dotx and .dotm. Other groups cover .rtf, .xls/.xlsx, .ppt/.pptx, .pdf, .txt/.csv/.tsv, .jpg/.jpeg and .png. For each match it casts `resources.GetObject(...)` from `Properties.Resources.ResourceManager` to `Bitmap`. If nothing matches, it falls back to "IconDefaultFile". A catch block handles failures. Each return line ends with a "// Your X icon" comment, and every one of them repeats the resource key beside it. They are not wrong, just redundant, and the second-person "Your" looks like a note copied from somewhere else.

I'm only going to delete those trailing comments. I thought about rewriting the chain as a dictionary or a switch, since the repeated `ext ==` comparisons suggest it. That would change behaviour-bearing code in a pass that is only meant to tidy comments, so I'm leaving the structure alone. The resource keys, the extension lists, the order of the checks, the null-forgiving casts and the catch block all stay exactly as they are.

The same cleanup goes into the related files. There I'm dropping a "MARK" divider, a checkmark comment above ApplyTheme, and the "TON CODE INITIAL" and "version simplifiée" phrasing in XML doc summaries. The doc summaries keep their actual descriptions. No test should need to change, because nothing executable changes. A quick build check, plus a check that each listed extension still resolves to the same resource name, is enough to confirm it.